The image-upload handler in this Zalvetro page names its locals FImageBuffer, FScaleSize and FNewSize. The F prefix makes them read like fields, and the names clash with the camelCase used for other locals in the same method, such as img, size and result. The same naming shows up in a sibling page's upload handler and in local names in the main layout. I want these locals renamed to ordinary camelCase names, with the comments that mention them updated to match. Behaviour must not change: the same decode, BoxPad resize, PNG re-encode and dialog handling.

Today the upload handler splits the incoming data URL on commas and decodes values[1] into a byte array named FImageBuffer. It returns early if that buffer is empty. It then declares two System.Drawing.Size locals, FScaleSize and FNewSize, both set to Size.Empty. Inside the un-awaited task it loads the image with ImageSharp and fills both sizes from GetPreferredScaleSize and GetPreferredSize. It resizes with BoxPad to FNewSize on an opaque white pad, saves the result as PNG, writes the PNG bytes back into FImageBuffer, and stores a data:image/png;base64 string in m_InitialStageImageAsBase64 before closing the dialog.

There is no bug here; the problem is readability. An uppercase F prefix usually marks a field. On locals it is misleading, especially next to a real field, m_InitialStageImageAsBase64, a few lines away. The sibling page's handler has the same shape with the same names, and the main layout has its own unclear local names, so it makes sense to tidy them all in one pass.

I'll use plain camelCase: imageBuffer, scaleSize and newSize. That matches the neighbouring locals (img, size, result) and describes what each value holds. I could drop scaleSize, since only newSize feeds the resize, but that would be a logic change mixed into a rename. It could also hide the GetPreferredScaleSize call, which may be worth keeping. So I leave the assignment in place and only rename it. Several comments name these variables directly, including the note that newSize is the target canvas and the note that the output is always exactly that size. Those comments have to change with the code or they will point at names that no longer exist.

The renamed locals are captured by the lambda that runs inside the task, and imageBuffer is reassigned there. Every reference, both inside and outside the closure, has to move together. The compiler will catch any I miss, because the old names will no longer resolve. I also have to be careful that the new names do not shadow anything already in scope. Locals named img, size and result already exist, so imageBuffer, scaleSize and newSize should not collide, but I'll confirm that against the whole method.

Since only names change, a test should confirm the behaviour is the same as before. An empty upload should return without opening the dialog. A valid image, for example 1000x800 going to 1152x896, should come out as a PNG data URL at exactly the preferred size, with centred white padding. Undecodable data should still close the dialog through the outer catch.